When a NotificationClassObject is copied, the copy shares its Priority array with the original. Calling UpdateFromXBL on either object changes the priorities of both. Copies should be independent, so that editing one object's priority set leaves the other untouched.

The copy constructor of NotificationClassObject copies the destinations one by one, but it assigns baseObject.Priority straight across. Both objects then hold the same int[] reference. The doc comment even says that UpdateFromXBL on either object changes both priority sets. That aliasing is the bug. Anyone who copies an object to edit it and then discard or compare the changes ends up changing the source as well.

Since Priority is an int[], a shallow Clone gives a fully independent array, and I cast the result back to int[]. A null Priority on the source has to stay null rather than throw, so I check for null before cloning. I also update the doc comment so it says that Priority gets its own array. A test should copy an object, change the copy's priorities through UpdateFromXBL, and assert that the source is unchanged. It should also check that copying an object whose Priority is null works and leaves the copy's Priority null.